The test suites for the pick-material, outsourcing receipt and outsourcing issue jobs each carry a separate test that only checks a scan with a null FSRCFORMID goes through. These overlap almost fully with neighbouring tests that set up the same flows and post the same requests. The suites should keep the same cover with fewer, fuller cases. Each missing-source-form case should be folded into the related test, and that test's name should say what it now covers. A scan missing its source form, and sometimes its bill number too, should still be shown to go through and land on the right slip or bill.

In the pick-material suite there are two tests with the same setup. Both build a prefix, add the PRD_PICKMTRL, PRD_RETURNMTRL and PRD_FEEDMTRL flows (the first by its visible calls, probably the same) and add a barcode. Both then post pick, return and feed, and assert the "生产领料成功", "生产退料成功" and "生产补料成功" messages. The first test sets FLOT to "L'1" and also checks that the lot lands as typed in T_PRD_RETURNMTRLENTRY and T_PRD_FEEDMTRLENTRY. The second only clears FSRCFORMID and checks the messages. That second test adds little.

I will clear FSRCFORMID in the lot test as well, so one run covers both a quoted lot and a missing source form. The name becomes A_lot_with_a_quote_sent_without_a_source_form_is_issued_returned_and_fed_as_typed, and I drop A_barcode_sent_without_a_source_form_is_issued_returned_and_fed. I could have kept both and pulled the setup into a shared helper. But these tests are already thin wrappers over the WmsRows helpers, so a merge is simpler. Mixing two inputs in one case has a cost: if the lot check fails, it is less clear which input caused it. The lot assertions are exact, though, so a failure is still easy to trace.

The two outsourcing suites follow the same pattern. There the existing test already clears FSRCBILLNO and checks where the entry lands: the state values, and the T_SUB_INSTKPICKMTLENTRY1 row count for receipt. So I clear FSRCFORMID and FSRCBILLNO together in that test, rename it to say "source form or bill number", and remove the null-source-form-only test. The merged tests must still pin down the success messages and the state and lot checks, now with the source form missing. Those checks are stricter than what the removed tests asserted, so no cover is lost.